Two problems on the ticket inventory screen. Each time the screen resumes, the ticket sort direction flips by itself instead of keeping the user's chosen order. Also, filtering by price quietly drops the chosen section, so tickets from other sections come back. Both make the list untrustworthy: the order and the filters the user picked should stay as they set them.

InitialLoad always ends by calling SetArrowBackgrounds and then SortList. SetArrowBackgrounds does more than draw the arrow: it moves the sort direction the way a tap would. So each call to InitialLoad, including on resume, reverses the order. I only want the arrow drawn on the first load. I can tell the first load apart because _uiBoundTickets is still null until InitialLoad assigns _tickets to it, so I capture that before LoadFromServer runs. These calls touch views, and InitialLoad probably runs off the UI thread, so I wrap the arrow and sort in RunOnUiThread, arrow first, so SortList uses the updated direction. Resume still re-sorts but keeps the current direction.

The price filter builds criteriaResults from AskPrice and the quantity spinner but ignores the section spinner. ApplyFilter already narrows by SectionName when _sectionSpinner.SelectedItemPosition is above 0, so I apply the same check here rather than invent a different rule. Tests should cover two things: resuming twice leaves the sort order unchanged, and a price filter with a section selected returns only tickets from that section.